On the settings page, the "separate furthest POIs" and "delete furthest POIs" toggles take effect but are not remembered, so they reset after the app restarts. Also, typing route text that is not a valid relative URI into the fake GPS route box makes leaving the page throw. Both toggles should persist, and invalid route text should simply be ignored.

In OnNavigatedFrom the page copies SeperateFurthestPOIs.IsChecked and DeleteFurthestPOIs.IsChecked into the settings object but never calls AppSettings.SaveSetting for them, unlike the route file, so the values live only for the session. I'll save each one right after assigning it, as its ToString(), under the keys "seperatefurthestpois_enabled" and "deletefurthestpois_enabled". The loader's key table needs matching entries that bool.Parse the stored string back into the properties. Using bool's own ToString/Parse keeps the round trip consistent.

The route check builds new Uri(FakeGpsRoute.Text, UriKind.Relative), which throws when the text can't form a relative URI, so the page fails before the later settings are assigned. Switching to Uri.TryCreate and only then calling GetResourceStream drops bad text the same way as a missing resource, and the previous route file is kept. A test should toggle both boxes, reload settings, and check they persist. It should also enter a malformed route and confirm that navigation completes and the old route stays in place.